When the J5 records are saved, schools that have no row for the year get an insert and the others get an update. These writes do not take part in the surrounding transaction, so a failure or rollback can leave some schools written and others not. All J5 inserts and updates should commit or roll back together with the rest of the save.

In both save paths, the code checks `count` for each school. If it is 0, meaning the school has no history record for the year, it builds SQL with `GetInsertJ5Sql("j5", dwdm)`. Otherwise it builds SQL with `GetUpdateJ5Sql(row)`. Either way, it runs the statement through `DataBaseHelper.ExecuteScalar(sqlText)`. That overload takes only the SQL text. It probably opens its own connection rather than using `sqlTrans`, which the enclosing code already holds. So these writes escape the transaction, and a rollback cannot undo them. The count query may also run on the transaction, which can mean locking or visibility mismatches between the two connections. Using ExecuteScalar for DML is also the wrong kind of call, since no scalar result is wanted.

The fix is to call `DataBaseHelper.ExecuteNonQuery(sqlTrans, CommandType.Text, sql)` for both the insert and the update, in both places where the pattern repeats. Then every write goes through the same transaction. I could add a transaction overload of ExecuteScalar, but ExecuteNonQuery fits DML better. The generated SQL stays the same. Other ExecuteScalar calls elsewhere in the file still need a look. A test should force a failure after some J5 rows have been written and confirm that none of them persist after rollback.